Selections of administrative units (JST) in the temp selection table are unreliable across unit versions. Removing a group can leave units selected when the stored row points at a different version than the group does. Refreshing selections after a date change can fail when several versions match. Errors in one operation are silently swallowed. The selection should behave consistently regardless of which version is stored.

UsunZTempGrupeJst deletes from #zaznaczoneJst by matching jst_ID against gjst_jst_ID from ad_GrupaJst. The rows in the temp table get rewritten to whichever version is active for the chosen date, so the stored jst_ID can differ from the version id the group references. A removal by version id then misses those rows. The comment there already says removal depends only on group membership, so I match on the constant identifier instead: jst_ConstId against gjst_jst_ConstID. I still need to confirm that column exists in ad_GrupaJst under that name.

In the date-change update, the scalar subquery selecting jst_ID per jst_ConstID under wClause can return more than one row when versions overlap or the filter is loose, and SQL Server then raises an error. I take TOP 1 ordered by jst_DataOd descending, so the newest matching version wins, and the NULL behaviour when nothing matches stays as it is. Separately, a catch block around line 220 is empty and hides failures, so I rethrow with a bare throw to keep the stack. Tests should cover removing a group whose selected rows hold a newer version id, and a date where two versions match the filter.